The static `Scenes` class builds every scene by hand, and it also carries the whole options-screen setup for MenuMain: the panels, the twelve option widgets and their up/down navigation chain. This makes the class long and hard to work through. The options screen should live on its own so it can be read and maintained apart from the rest. What it builds, and how, must not change.

Inside `Scenes`, a private static method creates the `/Options` root with an `Options` component. It sets `panel1` and `panelFondo` and creates the `Panel1/CameraFront/Anchor` path. Then it walks a fixed list of field names from `vSyncGO` to `botonAplicar`. For each name it makes a GameObject with a `BoxCollider`, adds a `MenuElement` whose `rootMenu` is the options object, and links that element to the one before it through `elementoArriba` and `elementoAbajo`. It stores the object in the matching `Options` field by reflection and finally makes `languageGO` the default element. None of this depends on private state of `Scenes` except the `Make` and `Get` helpers.

I'll move the method into its own static class with a public `Build` entry point. The call site in the MenuMain setup then becomes `OptionsMenu.Build()`. Because the new class reaches `Scenes.Make` and `Scenes.Get` from outside, those helpers have to be at least internal; I need to check their current access and widen them if needed. The order of the names, the first element having no up link, the last having no down link, and the default being `languageGO` all carry over exactly. A test should build the scene and assert on those points: the chain order, the missing end links, and the default element.